Headings in the menu do not share one look. The header title and the crew card name each hard-code the game's ChaletComprimeCologne font, while other titles such as the keep page's pick their own styling. Changing the heading typeface means hunting down every call. I want all menu titles to come from one shared title font setting so they look the same and can be changed in one place. Separately, the stored land rectangles on the map page have misleading field names, which makes that code easy to misread.

Right now Header draws the page title with GTA.UI.Font.ChaletComprimeCologne passed in directly, and the crew card passes the same font to Gfx.Paragraph for the member's name, coloured gold when the member is unique. Elsewhere the keep title is drawn with a shadow argument and no font choice. Because each caller names the font itself, the titles drift apart, and a later change of heading typeface would have to touch every site. I will put one title font on Gfx and have these calls refer to it. I am not adding a wrapper such as a "DrawTitle" helper, because the size, colour and wrapping differ between the header, the paragraph-wrapped crew name and the keep title. Only the font needs to be shared.

The landRects list on the map side is declared as (x, y, w, h, c), but the names I want are X1, Y1, X2, Y2, C. That points to the entries being read as two corners rather than an origin and a size. The constructor uses unnamed element types, so it stays valid. Any code that reads these entries through .x, .w or .h will need renaming to the new names, so I still have to check where the list is filled and drawn and make sure the values put in really are corners.

These are visual changes, so the check is by eye. Titles across the header, the crew card and the keep page should render in the same face. The unique crew name should keep its gold colour and still wrap. Map land rectangles should draw exactly where they did before.